The photo capture and share code builds its file paths with needless steps. In ShareMode a path goes through an extra variable that is only copied once. The capture routine wraps strings that are already strings in ToString calls. This noise makes the code harder to read. It should be tidied with no change in behaviour: the same file names, paths, gallery save and share call.

ShareMode joins Application.persistentDataPath, a slash and the filename into pathToCheck. It then copies that value into shareFilePath, and only shareFilePath is passed to NativeSharing. Nothing checks pathToCheck, so the name suggests a file-existence check that never happens. I am building shareFilePath directly. A real existence check is a possible alternative, but it would change behaviour, and this is meant to be cleanup only. The saveImageToGallery call stays the same and still receives the directory and the filename separately.

In the capture code, photoOpFileName and photoOpDataPath are built by string concatenation and then wrapped in parentheses with ToString(). Concatenating a string with DateTime.Now.Ticks already gives a string, so the ToString calls do nothing. Removing them leaves the values exactly the same, and the Ticks-based unique name is kept. No other code has to change. A check should confirm that a capture still writes the file Superheros followed by the ticks and .jpg under persistentDataPath, and that ShareMode still shares that path.